The guided tutorial stops at the props step. The lobby shows "战斗中可以使用道具，去装备道具吧", but the player cannot get through the steps that follow: opening the prop window, dragging a prop onto the first slot and closing the window. On the next login the props guide therefore appears again. The props guide should run to the end. The equipped prop should be saved to the account and the guide marked as passed, so a later login shows no guide tips at all.

Right now the end-to-end guide test stops at the first props tip. It then logs in again and asserts that the props guide is the first thing shown, which records the broken behaviour as if it were expected. I think the props window cannot build its items for the guide. `GetGameParam` only finds a direct child with the param name and logs "has no param" otherwise. A grid that keeps its `GameParamItemInfo` on its own object gets nothing. I will make it scan the direct children by name and fall back to the component's own object. The lookup must not create a child, so that a grid's first child stays its first item, and the guide drag targets that item. Other windows that call `GetGameParam` probably depend on the child case, so that case must keep working. The null check after the lookup can then no longer fire, which is worth a second look.

The test should follow the whole props flow. It continues the tip, clicks `StartMenu/PropContainerBTN` and waits for "把道具拖到道具栏，装备道具". It then drags the icon from `CangKuGrid/Param(Clone)` onto `GridPropContainer0` and waits for "道具已装备，点击返回". It should assert that `GuideStatus.Guide_Prop` is in `GuideTriggers` and that `EquippedProps` is exactly slot 0 → 1004. After the window closes, no tip should remain. On the next login, once the tank name label appears, no tip may show.